The lookup modules behind the search forms are being renamed so they follow the FK03 screen codes: payment-slip search under FK03Sha, production search under FK03Prd, receipt search under FK03Nyk. The forms still refer to the old module names, so they no longer line up with their modules. Every form reference needs to use the new names so the project stays consistent and builds.

The payment-slip search form reaches its module by the qualified name PaymentSlipSearch in three places in this file. The constructor takes PaymentSlipSearch.gtypFK03ShaInitialCond. The grid setup sets each column's DataField to the member name of PaymentSlipSearch.colIdx_FK03Sha. The FormClosing handler checks PaymentSlipSearch.m_SansyoInfo.LetFormClose to decide whether to only hide the form. The module is now called FK03Sha, so each of these becomes FK03Sha.something. The partial class file that holds RestoreColWidth, the selection code and the MakeSqlRead_FK03Sha call needs the same change, and so does its Imports MiteRio.PaymentSlipSearch. ProductionSearchForm and FRM_FK03_NYK need matching edits for FK03Prd and FK03Nyk.

I am keeping the explicit module qualifiers and not leaning on the Imports, because the code already qualifies every use and that keeps each call unambiguous. This is only a rename. The enum member names don't change, so DataField bindings and the "ColWidth_" ini keys built from colIdx_FK03Sha.ToString keep the same text, and saved column widths should still load. I still need to search the project for any leftover PaymentSlipSearch, ProductionLookup or ReceiptLookup references in other callers. A clean build is the main check. A quick look that the grid columns still bind and the form still hides on a user close would confirm the behaviour is unchanged.